When customers are uploaded, client-side validation should check each row's customer group against the customer group table itself. A group that exists but is not yet used by any customer must be accepted, and a group that is not in the table must produce exactly one error starting "ZZZ does not exist in …". Without this, bad groups can reach AX, or valid new groups can be refused.

PerformClientSideValidation on the AtlasClientService returns a TransactionLog whose ErrorMessages hold each value it rejects. I suspect the lookup for a relation field such as CustGroup on CustTable is probably built from values already present in the customer data, or from a cache filled before the upload, rather than from the group table. If so, a freshly inserted group like "VAL" that no customer references is either wrongly reported as missing, or unknown groups are never caught. Checking against the group table is the right source. Inferring valid values from existing customers looks convenient in the code, but it can never accept a group nobody uses yet. The exact lookup path still needs a look before I change it.

The test should log on, then insert the group through UploadData and assert that one record was inserted. It then builds a two-row insert query on CustTable, one row with "VAL" and one with "ZZZ". Validation must yield a single message, and it must start with "ZZZ does not exist in ". I assert only the prefix so the table naming in the message stays free. The test logs off and deletes the service cache file in a finally block, so a stale cache cannot hide the new group from later tests.